HighlightController depends on an interface named only `i`, whose members are `a()`, `a(Point, out, out)`, `a(object)` and `b()`. Callers, and the toolbar that implements it, cannot tell what each one means without tracing every implementation. The contract should have descriptive names for its type and members so the hover-tooltip behaviour can be maintained and extended safely. Behaviour must stay exactly the same.

Today HighlightController holds an `i` provider and drives it through overloads that differ only in signature. On a mouse move, `a()` decides whether to hide the popup. `a(point, out resolver, out target)` returns the tooltip text. `b()` clears the current highlight. `a(target)` supplies the rectangle passed to `popup.a`. ContextMenuHostToolbar implements these explicitly, and from its bodies the meaning is clear: items exist and no drop-down is open, hit-test and return the command text, return the item bounds or Rectangle.Empty, and reset the hot index. So I give the interface and its members names that say this: IHighlightProvider, with IsHighlightEnabled, GetToolTipText, GetItemBounds and ClearHighlight. Overloads keyed only by parameter type are exactly what makes the current code hard to read. The toolbar's other cryptic interface, `j`, gets the same treatment as IToolBarItemHost, with GetLayoutToolBar and UpdateItemLayout.

This is a pure rename, and every reference has to move together: the field and constructor parameter in HighlightController, the `as` cast in Attach, the calls in the timer and mouse handlers, the explicit implementations in the toolbar, and the cast in OnMouseLeave. Because the implementations are explicit, any reference I miss shows up as a compile error, which helps; I should still search the project for other implementers of `i` or `j`. The popup's own cryptic methods stay as they are for now. A test should pin down unchanged behaviour: no tooltip when there are no items or a drop-down is open, the command text at a hit point, Rectangle.Empty for a non-item target, and the highlight cleared when the mouse leaves.